Several parameters in the data-access helpers have misleading names. The serial-port reader hands back its baud rate through an out parameter misspelled "baundrate". The three lookups for machine model type, the temperature controllers of a model, and a model's sequential heating wait and heat times each take a parameter called strWhere, though it is not a where clause. It is a single model ID that gets quoted and compared for equality. A caller reading those signatures could reasonably try to pass SQL. The names should say what the values really are, and nothing about behaviour should change.

GetComPort reads the first row of tb_comSet and returns the port name and baud rate through out parameters, with the second one spelled baundrate. GetModelType, GetModelTypeE and GetMoldTypeTempS all take a string named strWhere. When it is not blank, each appends an equality filter, ModelTypeID or modelID, with the value passed through QuoteText and wrapped in single quotes, then orders the result. None of them uses the argument as a clause. The name strWhere suggests callers can pass conditions, and that is wrong. I'll rename it strModelID in all three and correct baundrate to baudrate.

I'm choosing a plain rename over broader options. I could make these methods accept real where fragments, but that changes the contract and the quoting, and the existing body is clearly built around a single ID. I could also add a second, properly named overload, but that leaves two names for the same thing. A rename keeps the SQL text, the blank-string check, the QuoteText call and the ordering exactly as they are. I only have to touch the declaration and the references inside each body.

Parameter names are part of the call surface in C#. Any caller that uses named arguments, such as baundrate: or strWhere:, will stop compiling, so I still need to search the project for those spellings. Positional calls and out arguments passed by position are unaffected. The same cleanup continues in the UI code. The visual-tree helper FindFirstVisualChild1 really returns every matching child, so it becomes FindVisualChildren. Cryptic locals such as strAddrID, which is an int, and strT or strWP get descriptive names, the cast (decimal)100.0 becomes 100m, and a redundant cast of a list item goes away. All of these need their call sites kept in step.

Edge cases don't change. A blank or whitespace model ID still skips the filter and returns every row. An empty tb_comSet still fails on Rows[0] exactly as before. A test should pin down that each lookup with a known ID returns only that model's rows, and that a blank argument returns all rows in ascending ID order. It should also check that GetComPort gives back the stored port name and an integer baud rate.